The one battle test that runs a real fight only covers an empty fight. Neither side has any unit, so the player's side loses at once. That checks that the entry point can read the data and finish, but not that units actually fight. The summary of the test class also still says that the battle entry does not compile and that no fight is run, which is no longer true. I want the test to stage a real duel, a castle and a swordsman on each side, in both directions, and to check who wins and that the combat was real.

Today OneFightRunsFromItsDataToItsResult is a single fact. It loads the tables and the helpers, builds a Duel fight with seed 7 in which both teams have Shape 0 and no slots, and feeds it to AnalyzeFullData. It then steps RunBattle for up to 500 updates and expects LoseOver. That result says nothing about combat. The player loses only because it has nothing on the field. A bug in targeting, damage or the end-of-fight check would still pass.

I'll turn it into a theory over the two levels and the expected state. Each team gets two SlotInfos from the shipped unit rows: a swordsman (UnitId 12002) in slot 101 at the given level, and a castle (UnitId 90001) in slot 10000 at level 1. A swordsman grows with its level, so 10 against 1 should give WinOver and 1 against 10 should give LoseOver. Running both directions matters. A one-way case could pass because one side always wins no matter the units. Keeping the seed fixed keeps the run deterministic. I build the teams with a small local function, not by copying the nested DData twice.

A state check alone is weak, so I also capture each team's hp in the RunBattle callback. I pick winner and loser from the final state and read each one's (hp, total) from PlayerTeam or EnemyTeam. The loser's hp must be exactly 0. The winner's must be in the range 1 to total minus 1. That last bound matters: it proves the winner was hit too, so the two swordsmen actually traded blows. A fight won by a walkover or by some shortcut would fail it. One weak spot is the case where the run never completes within the loop. Then GetResult and the captured values are meaningless, so the assertion on run.GetResult() has to stay first.

For the fight to resolve at all, units must draw attackers. The unit's Awake(team, data) fills Cfg from the saved values and refreshes, but as far as I can tell it leaves BattleData.Hatred and BattleData.Defy unset. Attackers then probably have nothing to pick the swordsman or the castle by. I'll have Awake seed them from the config row. In a PvP fight it reads HatredPvP and DefyPvP, otherwise Hatred and Defy. Skills and buffs still change them afterwards. I'd rather read them from the row than hardcode a default in the targeting code, because the tables already carry per-mode values. I still need to check that BattleField is set by the time Awake runs, so that IsPvP is valid there.

The castle carries the loss condition: a side whose guards have all fallen loses its castle and the fight. The level-1 castles are the same on both sides, so the swordsmen decide the outcome. Whether a Duel counts as PvP doesn't change that, since both sides read the same columns.

Last, the class summary has to say that one fight now runs through the battle entry, and the test's own doc comment should describe the castle-and-swordsman setup and why the higher-level side wins.